Every API reply parsed by ApiClient leaves a JsonDocument undisposed, so the pooled buffers it rents are never returned. Under steady traffic this adds avoidable memory churn. Reply parsing should release its parse resources promptly, with no change to returned values or error behaviour.

Right now ApiClient reads the response body as a string and calls JsonDocument.Parse on it, using "null" when the text is blank. It then takes RootElement.Clone() and drops the document without disposing it. JsonDocument is IDisposable and rents pooled memory. Clone() already gives an element that stands on its own, so the document is not needed once the clone exists. JsonDocument has no finalizer, so never disposing it means the rented buffers never go back to the pool.

The fix is to expand the one-line try so the document is held in a using declaration, and to clone the root before the scope ends. That keeps Clone() and leaves the surrounding flow untouched. The JsonException filter on non-success status still sets reply to default, and success still returns the cloned reply. A test should check that success replies, blank bodies, and non-JSON error bodies give the same results as before. In particular, the cloned element must stay readable after the document is disposed.